The round-trip screen test walks every ribbon add button, but when an add shows no dialog or reports a message, the test only prints a line and moves on. A broken add therefore passes silently. Some adds are refused on purpose: maps and key depositors are barred by the licence, POS, hire and fire panel terminals lack a virtual controller, and KONE DOPs, floors, time zones and call types have their own reasons. Those known refusals should stay tolerated, and any other failed add should fail the test.

Today, after an add is attempted and the dispatcher is pumped, the test checks whether `added` is null or the loader collected messages. Either way it writes a line to the console with `where`, which is the button name and list view, along with the messages and the added fields. It then sets `added` to null and carries on. Nothing reaches `failures`, so an add that breaks for a new reason looks the same as one that is refused by design. That makes the test blind to regressions in the add path.

I'll keep the console line, since it is useful when reading the run, and build the refusal text once so that the same string goes to both the console and `failures`. The choice is a static array of `where` strings, like the existing known-failure array above it, rather than guessing from the message text. Messages vary, and an add that "showed no dialog" has no message at all. Matching the exact `where` key is blunt but unambiguous. The doc comment records why each entry is there: the licence excludes maps and key depositors; POS, hire and fire terminals added from the ribbon name no virtual controller, which the store requires; the KONE DOPs have no presenter; floors have no add dialog; and time zones and call types come from the lift system. A wider pattern, for example every Floor list, could hide real breakage, so I list the Otis and KONE floor buttons separately.

Other callers are unaffected. The behaviour this should pin down is that the run fails, naming the place, when an add outside the list refuses. The run should stay green when only the listed adds refuse. The entries must match `where` exactly, including the single space between the button and the view name.